On the special-configurations screen, the Cancel and Conclude buttons do nothing when clicked. The dialog can't be dismissed with Cancel, and Conclude never validates or saves. Tooltips on the screen also stay untranslated when the screen is translated. Both buttons should work again, and tooltips should be translated along with the other text, so the screen is usable in every language.

In frmCONFIG_ESPECIAIS, btnCANCELAR_Click and btnCONCLUIR_Click are ordinary private subs with no Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer and the rest of the class, clicking the buttons never reaches them. So Cancel doesn't call Me.Close, and Conclude never runs ConsisteDados or saves anything. The sibling forms like frmSO_AT_AUTOMATICAS and frmNUMEROSESPECIAIS_DADOS declare "Handles btnCANCELAR.Click" and "Handles btnCONCLUIR.Click". Adding the same clauses here matches that convention and is better than a scattered AddHandler in Load. I must check that no AddHandler already exists for these buttons, because keeping both would make every click fire twice.

The load routine calls DLLSessao.TraduzTela(Me) with only the form. The other forms pass a second argument, Nothing. This form probably has a ToolTip1 component, so I pass it and its texts are translated too. I should confirm ToolTip1 exists on the form. A test should check three things: Cancel closes the form, Conclude stops and leaves the dialog open when ConsisteDados fails, and tooltips show the translated text.